The survival result screen throws an exception when a high-score or badge row has no value field, because its reveal animation assumes every row has one. Such rows should still animate their selector and header, and the screen should go on to finish its reveal without errors.

HighScoreAndBadgeAnimation takes a HighLine and appends three tweens to the main sequence, after all the score rows: the selector, then the header, then value2. It calls DOAnchorPos on value2 with no check. So when a row such as the badge row has no value field, that call throws. That stops the rest of the reveal, and the exception probably ends up in the log.

The fix is small. I append the value tween only when value2 is not null, and I update the doc comment to say so. The selector and header tweens, with their order, duration and ease, stay as they are. I choose a null guard over requiring a placeholder value object, because a row with no value is a valid layout. The test sets the badge row's value2 to null through reflection before OnMenuActivated. It then runs enough frames for the reveal to finish and checks two things: the total score line appears, and no "Exception" text shows up in the captured console output.